The status dump shows the player's health, stamina, effects and inventory, but not where the player is or which way they face. That makes it hard to tell, when monsters such as a Troll now hit back and the player can be knocked about, where the player ended up. Effects should also be listed by a stable identifier that can be matched reliably in output, not by their display name.

The status command prints one line of vitals, then a line of status effects built from each effect's m_name plus its remaining time when m_ttl is positive, then the inventory and every other character's health and position. Other characters get a position, but the local player does not. Since the player body is no longer kinematic and monsters now carry real unarmed attacks, the player's position and heading can change during a fight. I want a line that gives p.transform.position and the yaw, rounded to whole degrees with Mathf.RoundToInt on eulerAngles.y. That reads more easily than a quaternion or a full Euler vector.

For effects I switch from m_name to the object's name. m_name is a display label that is often a localisation token and may be empty. The object name is probably the prefab-derived identifier, which is more useful for matching in logs. Clone suffixes may appear, so that still needs a look. A test should check that the position line appears right after the vitals line and that effects are listed by name, with the time suffix only when m_ttl is above zero.